When a track's genres are read into a media entry and more genres are added, saving the tags does not give the genres back as separate values in the file. A read-then-save round trip should keep every genre distinct, so files stay correctly tagged.

The save path in TAGHelper builds tagLibFile.Tag.Genres by splitting tagInfo.genre on ';' only and trimming each item. The test comment says that when a token field is read into the entry, its values are kept joined by '|', with duplicates removed. So a genre string such as "Rock|Pop;rock;Jazz" would split into "Rock|Pop", "rock" and "Jazz", and the first of these would go out as one combined genre. The fix is to split on '|' as well as ';', keeping the trim. I prefer this to changing how the entry stores genres, because that joined form is probably relied on elsewhere.

For the test, I write a WAV file with genres Rock and Pop, load it into an entry, and append ";rock;Jazz". After SaveTagInfo with SAVE_TAGs, the file should read back exactly Rock, Pop, Jazz. That means the split works and the case-insensitive duplicate "rock" is dropped. That deduplication probably happens when TagLib writes the values, and the test should pin it down.